When the driver processes schedule maps, one landing-matrix or operation-mode map that points to a kiosk that no longer exists, or whose lookup returns nothing, stops the entire handler. Every map after it is skipped, and so is the whole operation-mode pass. A single stale kiosk reference therefore quietly stops schedules from being applied to every other kiosk. A missing or unresolvable kiosk should affect only its own map. Processing should carry on with the remaining landing-matrix maps and then run the operation-mode maps as normal.

Two loops look up a kiosk. The first walks the landing-matrix schedule maps (OTISESLandingMatrixScheduleMap). The second walks the operation-mode schedule maps (OTISESDECOperationModeScheduleMap). For each map, helperObject.FindObjectByObjectId resolves the KioskObjectID as an OTISESDOP, the result goes through ToDataServiceObject(), and a null kiosk causes a `return`. That return leaves the whole handler. The existing comment even says it skips later maps and the entire operation-mode pass. There is a second problem: if FindObjectByObjectId itself returns null, calling ToDataServiceObject() on it would probably throw before the null check is reached, unless that method is an extension that tolerates a null receiver. I still need to check how it is declared.

The fix stays small. In both loops I change `return` to `continue`, so a bad map is skipped and the loop goes on. I also add a null-conditional before ToDataServiceObject(). A lookup miss then gives null, the `as` cast keeps it null, and the same skip handles it. I considered lifting the kiosk resolution into a shared helper, but the two loops go on to do different work, and the goal here is only to limit the damage from a bad map. I also rewrite the comment so it describes the new behaviour. Kiosks that are offline stay as they are: they simply fail the CommunicationStatus == Online check and nothing happens for them.

Tests should cover a landing-matrix map with an unknown KioskObjectID placed before a valid one, and check that the valid map is still applied and that the operation-mode pass still runs. The same arrangement inside the operation-mode list should show later entries still being processed. A case where the lookup returns an object that is not an OTISESDOP should also be skipped quietly.